GameScene builds its objects with its own private copy of a helper that World already provides: create a named, tagged GameObject and parent it. The two copies can drift apart. GameScene should use World's helper so object creation stays defined in one place.

GameScene has a private static Go(name, parent, tag). It creates a new GameObject with the given tag and sets its transform parent when a parent is passed. World has a Go with the same signature and, as far as its opening lines go, the same body. GameScene cannot call it today because World marks it protected and GameScene is not a subclass of World. That access level is the only reason for the copy. I could make GameScene inherit from World, but that pulls in the abstract class and IDisposable for no benefit. Making World.Go internal widens access only within the assembly.

I am keeping GameScene's Go as a one-line forwarder to World.Go rather than replacing every call site. Hidden, Bar and the other builders call Go by its short name, so they stay as they are. The defaults ("Untagged" tag, null parent) are the same in both, so callers behave the same. Any World subclass in the same assembly that calls Go still compiles, because internal still lets subclasses in the same assembly reach it. A test should check that Go still creates an object with the right name, tag and parent.